Two startup and search paths crash today. If the last-opened-tabs playlist holds the same connection twice, say from two tabs, opening it on startup throws. Picking a Spotlight result whose connection has since been deleted or unloaded also throws. Both should carry on quietly, with the duplicate keeping its saved open mode. Tests should cover both cases.

The playlist manager merges saved open modes into the new list with SingleOrDefault on ConnectionID, so a saved list with a repeated ID throws. The Spotlight handler calls FindConnection and uses the result with no null check, so a stale index entry crashes ContinueUserActivity. In the manager code I switch to FirstOrDefault, so a duplicate takes the first match's mode, and I return early when the connection is null. Dropping duplicates on save would lose a real second tab, so matching the first is the smaller fix. The related cleanups in the same area (cloning entries, skipping missing playlist folders, case-only renames, rebuilding the Spotlight list locally) are separate.

The tests should pin both crashes. In this test file I save a LastOpenedTabPlayListName playlist with the tab listed twice as Embedded, call OpenPlayListOnStartup, assert that the first opened connection with the tab's ID is Embedded, then close it. In the Spotlight test I continue a result built from a new, unsaved Connection named "deleted" and expect no exception.